The generated Ebx data classes each compute GetHashCode with the same FNV-style mix, but every file repeats the raw numbers for the offset basis and the prime. Some files write the basis as -2128831035, others as (int)2166136261 or unchecked((int)2166136261U), and the prime 16777619 appears on every line. This is hard to read and easy to mistype, and nothing shows that the spellings are the same value. Name the two constants once and use them everywhere, so the hashing is obviously consistent. Every hash value must stay exactly as it is today.

GetHashCode in this class starts from the FNV offset basis, written as -2128831035. For each field it multiplies the running value by 16777619 and XORs in that field's hash. The fields run from BaseLayoutData and Children through MaxSegmentItemCountHandle, ending in a return of one last multiply-and-XOR. The sibling layout classes use the same pattern, but they write the basis in several ways: a negative literal, a cast of 2166136261, or an unchecked cast of the unsigned literal. One of them folds the whole chain into a single nested expression. These are all the same 32-bit value, but a reader has to work that out for each file.

I want the basis and the prime to live in one place as FNV1Hash.Init and FNV1Hash.Prime, and every GetHashCode to refer to them. I still need to check whether such a holder already exists in the project or has to be added. Its exact shape matters. Both members should be const int. If Prime were a uint, then hash * Prime would widen to long, and assigning the result back to an int would not compile. Init has to be declared as the int reinterpretation of 2166136261, which means either the negative literal -2128831035 or an unchecked cast in the constant's own declaration. Making them const keeps them compile-time constants. The nested-expression file that multiplies Init by Prime inside unchecked(...) then still folds at compile time, exactly as the literals did.

I considered moving the whole loop into a helper that takes the field hashes. That would change call shapes across many generated files. It would also either allocate a params array or need many overloads. A straight substitution of names for literals is mechanical and keeps each method's structure, so the behavioural risk is close to zero.

Overflow behaviour has to stay the same. Here the multiplications happen on a runtime int, and the comment already relies on wrapping in 32 bits under default unchecked arithmetic. One sibling file wraps its body in an explicit unchecked block, and that stays as it is. Replacing literals with constants of the same type does not change checked or unchecked semantics. The existing notes also stay true. BaseLayoutData, Children and MaxSegmentItemCountHandle are hashed without a null check, so a null there still throws NullReferenceException. Children is a List<T>, which does not override GetHashCode, so it is still hashed by reference, matching the reference test in Equals.

The remaining work is the rest of the generated classes that share this pattern. That includes the files using the unsigned-cast spelling, and probably others beyond the ones I have open. I need to search for both 16777619 and 2166136261, including the negative spelling, so that no copy is left with a literal. If the generator that emits these classes is part of the repository, its template should emit the named constants too. Otherwise the next regeneration brings the literals back.

A test should pin down that the values are unchanged. For a fixed instance of this class with known field values, GetHashCode should return the same number before and after. Comparing against a hand-computed result of the literal formula works well. It would also help to assert directly that FNV1Hash.Init equals -2128831035 and that FNV1Hash.Prime equals 16777619. A second check that two instances sharing the same Children list and equal field values hash equally would guard the reference-based part.